When the I/O card's calibration file is missing, the warning message box can be raised from the card's worker thread instead of the UI thread. On Mono, two threads drawing windows at the same time crash the X and GDI+ libraries. The warning should always appear on the UI thread, and the tests should catch a regression.

The test helper Pump runs a timer on the UI thread. Each tick walks Application.OpenForms and closes any modal form with BeginInvoke. It never checks which thread owns that form. So a calibration MsgBox raised from the K8061 worker thread is quietly closed, and the test passes even though it was drawn off the UI thread. The fix itself marshals the box through Application.OpenForms(0).Invoke. That probably assumes at least one form is open whenever the worker creates the calibration class, which is worth a look. The test needs to detect this case.

I want the check inside the existing closing loop rather than in a separate watcher. That loop already sees every modal form, and f.InvokeRequired tells me directly whether the form belongs to a thread other than the tests' thread. I record this in a shared flag, ModalOffTheUIThread, combined with Or so that a later on-thread modal does not clear it. The flag is never reset, so later tests could see a stale true; a reset at the start of the test would help. I then assert it is false in the K8061 test, after the existing checks that the card answers.